Two parts of the Secutest meter reading have no test coverage. The first is a SECUTEST S2 record count reply that carries a checksum suffix after the count. The second is how the PSI parser handles records of different lengths and the format of the functional test duration. A record of 50 fields or fewer should still be read. A five-field functional record should give its duration in seconds. A six-field one should keep hours and minutes. These cases need tests so later parser changes cannot quietly break them.

The existing tests use `MeterRun` with a fake responder. They cover an S2 meter with no stored records and the normal RPE record path through `S2Part` and `AssertOneRpeRecord`. They do not cover a count reply like "PRX0=1;$R63". In that reply the record count is followed by a checksum. Reading it as a plain number probably fails or gives the wrong count. I want a fact that feeds this reply and then expects exactly one RPE record, at "0,12" plus the ohm sign, with a PASS result. That shows the suffix is stripped before the count is used.

For the PSI side I call `SecutestPSIParser.ParseBinaryData` directly. I frame a main record built from `RecordFields(...).Take(fieldCount)` and a separate functional record. A theory fits best, since the same setup runs over several field counts and duration strings. The first row uses 40 fields, which is below the 50 mentioned in the summary. There I only assert that the sequence node still contains an RPE test. I pass a null duration so that row does not depend on the functional test. The other rows use 64 fields. They check `FunctionalTest_Duration` in the result of the single FunctionalTest node. A five-field functional record gives the duration in seconds, so 00:02:00 gives "120 s" and 01:02:00 gives "3720 s". A six-field record with a leading empty field keeps the units, giving "02 m" and "01 h02 m". The 01:02:00 rows check that hours count toward the total and are not dropped.

The checksum bytes in the framed strings ($4F and $00) are fixed values. I still need to look at whether the parser checks them or ignores them. If it checks them, these inputs have to be valid. The tests walk the node tree, from the one memory node down through single child nodes to the sequence. That path may need adjusting if the structure nests differently.